The tree renderer sizes its per-frame buffered data with a hard-coded count of 3: instance counts, position vertex buffers, instance scratch buffers and the tree/grid render queues. The grid LOD builder also loops over a fixed 32×32 instead of the configured grid dimension. If the game's data-queue depth or the tree grid size changes, these arrays and loops silently fall out of step, which means index-out-of-range errors or grid cells that are never processed. The renderer should follow the game's configured queue depth and grid size so that changing either one stays consistent.

The tree renderer keeps several parallel arrays, one slot per buffered frame of render data. In the per-tree-type struct these are numInstances, positionVertBuff and positionConstBuff. The static ones are m_NumInstances, m_InstanceScratchBuff, m_PositionVertBuff, m_NumTreeInRenderQueue, m_RenderQueue, m_NumGridInRenderQueue and m_GridRenderQueue. Every one of them is allocated with a literal 3. The game already exposes the queue depth as Game1.MAX_DATA_QUEUE. Those slots are probably indexed by whatever queue index the update and render threads share. So if that constant ever differs from 3, indexing runs past the end, or some slots are never used.

MakeGridLodsOfTree has the same kind of problem. Its loops over z and x stop at 32, but the linear index is built as x + z * NUM_TREE_GRIDXZ. If NUM_TREE_GRIDXZ is larger than 32, part of the grid never gets gridLODPrimCount reset or LODs built. If it is smaller, the indexing walks out of m_TreeGrid. Using the constant for both bounds keeps the loop and the index formula consistent.

I could keep the literal and add an assertion, or size the arrays at runtime in a constructor. But these are static and field initialisers, and the constant is already the single source of truth, so referencing Game1.MAX_DATA_QUEUE directly is the smallest change that can't drift. One thing to check is that Game1.MAX_DATA_QUEUE is a const, or at least initialised before this class's static initialisers run. Otherwise the static arrays could come out with length 0. I also still need to look elsewhere in the file, for example the loops that allocate each queue slot or walk all queue entries, and anywhere else in the project that may use 3 or 32 as literals for the same purpose.

A test should set up the renderer with the current constants and confirm every buffered array has length MAX_DATA_QUEUE. It should also confirm that MakeGridLodsOfTree touches all NUM_TREE_GRIDXZ² grid cells. Ideally the constants should be varied to make sure nothing else still assumes 3 or 32.